On the settings screen, toggling one of the push-notification switches (normal, urgent, confirmable, pathological, highly pathological results, news) should save the push settings exactly once. Today the screen only behaves this way on its first start. After leaving it, for example to change the password, and coming back, each toggle saves several times, once more for every return. Loading the current values from the server after a restart can also trigger unwanted saves. Each toggle should save exactly once no matter how often the screen starts, and filling the switches from the server should never save.

refresh_push_buttons looks up the six push switches, loads their state from the server inside a try block, and then attaches a CheckedChange handler to each one. It attaches them even when loading fails, so a later toggle still tries to save. Each handler is an anonymous lambda that calls savePushSettings. The method probably runs every time the activity starts, not only once. So on every return to the screen, six new lambdas are added on top of the old ones, and a toggle then fires savePushSettings once per accumulated handler. It also breaks the assumption in the doc comment. On a second run the old handlers are still attached while the server values are written into the switches, so the load itself triggers saves.

Anonymous lambdas cannot be removed, because each `+=` creates a new delegate. I will move the handler into a named method, PushSwitch_CheckedChange, whose body only calls savePushSettings. At the top of refresh_push_buttons, before the server load, I will detach it from all six switches. After the load, whether it succeeds or fails, I will attach it again. Removing a handler that is not attached is a no-op in C#, so the first start behaves exactly as before. A guard flag that attaches only once would also prevent duplicates, but it would leave the handlers live while the switches are being filled. Detaching first fixes both problems. The doc comment should then say the switches are set while the handlers are detached.

A test should open the settings screen, go to the change-password screen, go back, and then check that a switch such as tb_news has exactly one entry in its CheckedChange invocation list. Reading the backing event field through reflection is enough to check this.